The item factory still builds the Bayonet with a fully qualified type name, while every other item in the same chain uses its short name. This is part of a broader tidy-up of redundant qualifications and casts across the codebase. The line should read like its neighbours, with no change in behaviour.

In the chain of itemId comparisons that builds an ItemHolder, the "Bayonet" branch spells out Assets.Scripts.Models.Items.Weapon.Bayonet, while Machete, Crowbar, Colt and the rest use short names. That suggests the file already imports the weapon namespace, so the long form is probably just noise. I want the short name, matching the same cleanup elsewhere, such as ItemBase in Jir and GameManager in the player model.

The risk is ambiguity. If another type called Bayonet is visible from Assets.Scripts.Models or from any imported namespace, the short name either fails to compile or binds to the wrong class. I still need to confirm that the weapon namespace is imported and that Bayonet resolves uniquely. A using-alias is an option, but it is overkill if the name is unique. Behaviour does not change: the Bayonet is still built with no durability argument, unlike Machete and Crowbar. A factory test should check that "Bayonet" gives an ItemHolder whose item is the weapon Bayonet, with the requested amount.